The reports code builds an array of visible column captions by hand in three places: the export rows, the printed header line, and the clipboard text header. Each copy is a four-line loop doing the same thing, which adds noise. I want each one made concise and readable, with the output staying exactly the same.

Right now each site allocates an array sized to columns.Count, loops over the columns copying Caption, and then uses the array. In the export path it is an object[] added as the first row. In printing it is a string[] passed to DrawLine. In the clipboard builder it is a string[] passed to string.Join with a tab separator. Nothing about the logic is wrong. It is just repeated boilerplate. A LINQ projection over columns says the intent in one line, so I'll add using System.Linq to both files. I could write a shared helper instead, but the three sites want different shapes (object[], string[], and a plain sequence for Join), so a helper would need overloads for little gain.

For export I need the explicit (object) cast so ToArray produces object[] rather than string[]. Otherwise rows gets a covariant string array, which would break if anything later writes a non-string into that first row. string.Join can take the IEnumerable<string> directly, with no ToArray. Order and count are unchanged, and an empty column list still yields an empty header. A test should confirm the header row and the joined caption line match the column order exactly.